Running the period calculation from the calculation screen does not reliably produce a final balance. For a product with an opening balance of 10 units and an incoming invoice of 5, the unit value is a long repeating decimal, and the final-balance record is not saved. Instead, the whole batch fails. The calculation should finish with its "Calculado com sucesso!" message and store the final quantity and total for the period. This matters because the final balance feeds later periods. A test should also exercise the screen end to end, so the failure cannot come back unnoticed.

The write to saldo_final builds a batch of literal insert statements. It formats ValorUnitario with a plain ToString and swaps the comma for a dot. For product CALC1 in April 2024, the quantity is 15 (10 opening plus 5 from the invoice) and the total is 190 (120 plus 70), so the unit value is a repeating decimal. Its string has more digits than Firebird reads for that column. The comment above the insert already says a failing insert leaves the transaction uncommitted, so one bad literal costs the whole period. Rounding the unit value to the column's 6 decimals before formatting fixes it. I leave quantity and total as they are, because in this case they are whole numbers.

The existing test PlanilhaDoProdutoMostraOCalculoDoPeriodo goes to the product calculation lists directly, so it never reaches the saldo_final write. I want a second test that drives FrmCalculo the way a user does. It opens the form, presses btnCalcular, answers every modal with DialogResult.Yes through Tela.AoAbrirModal, and waits up to 60 for "Calculado com sucesso!". On failure it reports the collected messages so the cause is visible. It then counts saldo_final rows with qtd_produto 15, vl_total 190, dt_saldo_final '01.04.2024' and the selected company, and expects exactly one. I check the total rather than the unit value because it is exact and does not depend on rounding. The call to Tela.Espera with a false condition and zero timeout before the click is there to let the form finish showing.

Both tests need the same company and movement. The current test inserts the company only when it is missing, but always saves the opening balance and the invoice inside its try block. Two tests sharing that setup could then leave duplicate opening balances or a repeated invoice number 77, which would change the expected 15 and 190. So I move the setup into a shared static helper. It looks the company up with SingleOrDefault and creates and unlocks it only when it is new. It always selects April 2024, and it inserts the opening balance and invoice only for a new company. That keeps the data the same whichever test runs first.

One thing I have not confirmed is what Banco.Prepara in the finally block resets. If it clears the company or its movements between tests, the helper simply rebuilds them. If it leaves the company but clears the movements, the helper would skip the inserts, and I need to look at Prepara to be sure that case cannot happen. I keep the helper's summary comment explicit about the opening balance of 10 on 31/03/2024 and the invoice of 5 on 10/04/2024, so the expected numbers can be traced.

The rounding goes in the data layer next to the insert, not in the calculation. The calculation keeps full precision, and only the stored literal is limited to what the column holds. I also add a comment there explaining why.